Our data-access layer writes SAP Business One object type codes into SQL as bare string literals: "1250000001" for inventory transfer requests, "17" for sales orders and "202" for production orders. These appear across many query builders, in batch-allocation joins, BaseType filters and ObjType comparisons. Nothing but the occasional comment says what each number means, so the queries are hard to read, and a typo in one copy would silently return wrong rows. The codes should instead be referenced by meaningful names from a single shared place. The generated SQL must stay exactly the same.

Today the proposal lookup filters TORDENIA_PLPL by BaseEntry. It also filters by BaseType, which it compares against the escaped literal "1250000001". Separately, the sales-order batch allocation join appends "17" directly as the value for BATCH.AllocateTp. Other query builders follow the same pattern. The production-order paths use "202" for AllocateTp, for TORDENIA_PLPL.BaseType and for TORDENIA_DOLL.ObjType. The sample-quantity query uses "17" for IBT1_1.DocType. The advance-shipping-notice query uses "1250000001" in both its LEFT JOIN condition and its WHERE clause. Each occurrence is a magic string. The comments that explain some of them ("Document type 17", "202 is the same object type value…") exist only because the value itself explains nothing.

I plan to add a single constants holder in the Logex data layer's BusinessObjects.Definitions namespace. It gets named members for InventoryTransferRequest, SalesOrder and ProductionOrder, and each call site switches to those names, with a using directive added to every affected file. One option is to reuse what the Foundation's Sbo BusinessObjects.Definitions namespace already offers, since one file imports it. I don't want to rely on that without checking it carries these exact string values. A local definition keeps the Logex codes under our own control. An enum would not work, because these values go straight into SQL text and formatting helpers as strings.

The key constraint is that every query keeps the same SQL text. The constants have to be string-typed and hold exactly "1250000001", "17" and "202". That matters because the call sites treat the value in two different ways. FormatAndEscapeColumnValue, AsOwnType and AsString quote and escape it, while the AllocateTp joins drop it raw into AppendFormat. If a constant were an int, AppendFormat would still print the same digits, but FormatAndEscapeColumnValue would probably render it unquoted, which would change the comparison type against the BaseType and DocType columns. Keeping every value a string guarantees both kinds of call site stay byte-identical.

Beyond the two call sites in this file, the same replacement goes into the ASN registration query, the production-order pick and allocation queries, the sample-quantity query and the disassembly and DOLL joins. I need to check that no new using directive makes a name ambiguous. Both Foundation.Data.Sbo.BusinessObjects.Definitions and the new namespace may now be imported in one file, and if both declare a type with the same name, the reference must be qualified. I'll also search for leftover "17", "202" and "1250000001" literals in query code so that the cleanup is complete and not partial.

For tests, the strongest check is to capture the generated SQL strings for the affected methods before and after and assert they are equal. That covers the quoted BaseType filter in the proposal query, the unquoted AllocateTp join for sales orders, and the production-order variants. A small unit test should also pin each constant to its exact string value, so a later edit to the definitions can't silently change what every query filters on.